Double-clicking a Lorvino card in the desktop app does nothing today. The only actions are the download button and the context menu. Users expect a double click to open the card's presentation, the way tiles behave elsewhere in Windows, so this should work.

The card user control currently handles only the download button click, which calls SynchorizeLorvinoAsync on the LorvinoCardViewModel, and the context menu events. Nothing reacts to a double click on the card, so opening a presentation has to go through some other path. I'll add a MouseDoubleClick handler that passes this.ViewModel to an ILorvinoOpener. The XAML probably needs the event wired on the card root, and I'll check that.

I resolve the opener through Caliburn's IoC.Get at click time rather than injecting it. A UserControl built by XAML has no constructor injection, and resolving lazily avoids a lookup for every card rendered. That depends on ILorvinoOpener being registered in the bootstrapper, which I still need to confirm. If it isn't, the click will throw. A test should check that a double click calls OpenLorvinoCard with the card's current view model, including when that view model is not a LorvinoCardViewModel.